On the ranking list, a row whose job id has no matching profession icon is filled only partly. The player name, click callbacks and select state are skipped, so a reused row keeps the previous player's name. A job id between 1 and 9 is worse. Every row should show its own player name, even when the profession column can't be filled.

In the RankItem branch that fills the profession column, the code returns early when IntParam3 is at most 0 or IntParam3/10 is past the end of m_professionIcons. That return also skips the name, the callbacks and the select state set after it, so a reused row keeps its last values. The check also misses job ids from 1 to 9: they pass the guard, and IntParam3/10 - 1 becomes -1 when indexing m_professionIcons. I don't want another early return. Instead I'll put the profession work (sprite, the FB_ChangeJobBase lookup for MenPaiName, moving m_OtherLabel to 203) inside a condition of IntParam3 >= 10 and IntParam3/10 within the icon count. Then whatever follows always runs. The neighbouring bonus-row code in the same class has the same reuse problem with m_ItemId, and I'll reset it to -1 there too.

In ProfessionColumnFollowsTheCategory, the `named` parameter only recorded the old skip, so I'll drop it and always assert the name is "P5". The row that used a job id of 0 changes to 5, to cover the sub-10 case that used to index out of range. It should keep sprite "", the icon shown, and the label at 163, meaning the profession column was left alone but the name was still written.